Several fertilizer controller classes take their type identity from the wrong entry of IdentidadeTipoControladorFertil. The one-product positional Zalrevia controller uses ProdutoDimensionalPosicional, and the ISOBUS controller borrows a three-product positional value. As a result, a controller can report a type other than the one the factory built it for. Each controller should report the identity that matches the type it actually is.

The constructor of ControladorFertilProduto1PosicionalZalrevia sets IdentidadeTipoControlador from ServicoTipoControladorFertil.TipoControlador with IdentidadeTipoControladorFertil.ProdutoDimensionalPosicional. That name does not match the class it sits in. The factory builds this class from the one-product positional Zalrevia identity, so the type the controller reports never matches what the factory picked it for. Its sibling controllers have the same kind of mismatch. The plan is to use one shorter set of enum names (Produto1PosicionalZalrevia, Produto2Hidraulico, Isobus and so on) in both the factory switch and every constructor, so each mapping reads one to one. I am not adding a translation layer.

The enum itself, and any other caller of the old names, has to be renamed in the same pass. I probably also need to check for values persisted elsewhere that store the names rather than the numbers. The ComponentesTeorico using in this file looks unused, so I am dropping it. A test should build each controller through FabricaControladorFertil and assert that the controller's IdentidadeTipoControlador matches the identity it was created from.